The temperature reading chart's Y axis always starts at 0 °C, so a sensor reporting a negative temperature, such as -10.3 °C, falls off the bottom of the chart and cannot be seen. The axis needs to reach below zero whenever a reading does, so cold readings stay visible.

Right now changeGraphScale sets only Maximum and Interval on the Y axis. It takes the largest of the three temperatures, picks 50, 100 or 150 as the top, and uses a fifth of that as the step. It never touches Minimum, so the axis stays anchored at 0 and a negative point gets clipped. I also want to compute the lowest of the three readings. The bottom should be 0 when that reading is non-negative. Otherwise it should be the multiple of the interval just under it, found with Math.Floor(min / interval) * interval, so gridlines still fall on round steps. One edge case: a reading that sits exactly on a negative step becomes the minimum itself. Another: the maximum alone still decides the top and the step size.

The test feeds readings of 40, -10.3 and 120 through a connected sensor and opens the tempReading form. It waits until series 1 has a point and checks that point is -10.3. Then it checks that the axis runs from -30 to 150 in steps of 30.